When the network adapter information is gathered, any adapter that has an IPv4 address but no default gateway makes the gateway lookup throw. That adapter's address details come out incomplete. An adapter whose first gateway is IPv6 has a similar problem. The wanted behaviour is that the Gateway field holds the first IPv4 gateway when one exists, and is simply left out when there is none. No error should occur either way.

In the InterNetwork case, the code fills IPAddress and IPMask from the unicast address. It then reads adprops.GatewayAddresses[0] without checking anything. If the collection is empty, this indexing throws, and the existing comment says the remaining address fields get skipped. There is a second problem. Even when a gateway exists, the first entry can be an IPv6 address. GetAddressBytes then returns 16 bytes, and the dotted-quad formatting of m[0] through m[3] produces a wrong Gateway value. I could add a Count check, but that fixes only the empty case and still trusts index zero to be IPv4.

So I will iterate GatewayAddresses instead. I skip any entry whose AddressFamily is not InterNetwork, format the first IPv4 one, and break. If no IPv4 gateway exists, "Gateway" is never set, so consumers probably need a look to confirm they handle a missing key rather than expecting an empty string. The case's own break comes after the loop, so the loop's break leaves only the foreach. The IPv6 branch is unchanged. Tests should cover an adapter with no gateways (no exception, IPAddress and IPMask present, no Gateway), one whose gateways are IPv6 only, and one with an IPv6 gateway listed before an IPv4 gateway (the IPv4 one is chosen).